The combat test fixture builds its own DudeCam and CombatCam by hand. The test scene is now getting its World, with the main camera under DudeCam and the fight's cameras, so these copies would duplicate the real ones. Combat tests should fight against the world's own cameras.

Today LayCombatScene sets up three things. It creates a ScreenFader with an Image. It creates a bare DudeCam, reached by reflection through ScreenFader's assembly because DudeCam is internal. It creates a CombatCam with only an Animator. Then it steps the host. The example scene setup is gaining a LayWorld step that lays the World widget, which holds the main camera under DudeCam, the fight's cameras, the DPad and the render components. With both in place a fight would probably find two DudeCams and two CombatCams. A lookup could then land on the stripped-down copy, and the test would stop exercising the real camera switch.

I am dropping the hand-made cameras rather than guarding against duplicates, so the tests use the same objects the game does. The fader stays laid here, and I am narrowing the summary to say so, pointing at issue 21. I still need to check that the World widget really carries a CombatCam with its Animator. The combat tests should still switch cameras and fade as before. The new WorldTests check that the world is live: a tap four cells away walks the Dude there, with four moves published.